The serial-setting parsers GetByteSize, GetParity and GetStopBits each copy their already-normalised parameter into a separate local before checking and switching on it. This makes three small methods noisier than they need to be. I want them simplified, with identical results for every input.

Each of the three methods first reassigns its parameter to the trimmed, lower-cased value. It then copies that value into a local named data, null-checks data and switches on data. The copy adds nothing, because the parameter already holds the normalised string and is not used again. Removing the local and checking and switching on the parameter itself keeps every branch the same. The defaults are still ByteSize.EightBit, Parity.No and StopBits.One, and each case label maps to the same enum value. I prefer this to renaming the parameter or adding a shared helper, since the goal is a pure cleanup with no new surface.

One thing I notice and am leaving for separate review: the null check runs after Trim() is called on the parameter. A null argument therefore throws before it reaches the check. That is true both before and after this cleanup.

A test should pin the existing mappings so the cleanup is shown to change nothing. Padded, mixed-case input such as " 5 " should give FiveBit, "NO" should give Parity.No, and "1" should give StopBits.One.